When a slot in the balanced randomizer has a chance of zero or below, blocking it, unblocking it, changing its chance or altering its odds moves the running total by that negative amount. That corrupts the roll range. Such slots should contribute nothing to the pool in every path.

Right now SetBlocked adds or subtracts the raw stored chance, and SetChance adds the raw difference between the new and old level. AlterOdds writes _chances directly and adds the raw amount. So a slot set to -1 pulls _totalChance down, and unblocking it pulls it down again. The total can then differ from the sum of the positive chances, and GetRandomIndex rolls over the wrong range. The fix is to treat every slot's weight as its chance clamped at zero, using Mathr.Max(x, 0). The stored chance stays as given, so it can climb back above zero later.

SetBlocked should use the clamped chance. SetChance should add the difference of the clamped new and old values. AlterOdds should route through SetChance instead of duplicating the bookkeeping, so the clamping can't drift apart between the two. A test should drive these paths with a fixed roll source. It should check the range each roll is drawn from, proving that negative slots add nothing when blocked, unblocked or altered. Any other code that touches _totalChance probably needs the same check.